Three components that draw beams each repeat the same node-degree counting and used-section collection before loading profiles, and the copies have already drifted: one also passes section numbers of 0 or less to the profile reader. The beam components should share one consistent behaviour for end caps and profile loading.

In this component, after BeamSectionReader.Read, I build a degree dictionary by counting how often each Node0 and Node1 appears. A node with degree 1 is a free end that gets a cap. I then gather the positive StartSection and EndSection numbers into a set and hand it to SectionGeometryReader.ReadAllProfiles, so only the sections actually used get read. Another component has the same two loops. A third merges them into one loop, adds every section number with no positive check, and reads profiles only when BeamSections is set. Because the logic is copied, the copies can differ without anyone noticing.

I am moving both steps into BeamSectionReader as NodeDegrees and UsedProfiles, next to Read, which produces the BeamRec list. I am not putting them in SectionGeometryReader, because the degree count has nothing to do with geometry. The third component keeps its BeamSections condition and only swaps the call inside it. One thing to keep in mind is that it will now drop section numbers of 0 or less before reading. Those beams should probably still miss the lookup and be skipped as "no-geom", but I want to check that. A test should confirm that shared nodes count 2 and end nodes count 1, and that non-positive sections never reach ReadAllProfiles.